The main menu has two lifecycle problems. First, it keeps listening for settings updates after it is destroyed, so a later settings change can still try to reload the menu from an object that is gone. Second, clicking Exit several times starts the exit sequence again on every click. The menu should stop reacting to settings changes once it is gone, and repeated Exit clicks should run the exit sequence only once.

In Start, MenuControl adds ReloadMenu to Settings.Data.OnSettingsUpdated. The comment there says it is removed only in ReloadMenuDelayed. If the scene unloads any other way, for example by starting a game, the settings object still holds a delegate to a destroyed MonoBehaviour. Any settings update after that calls ReloadMenu on it. Settings.Data is probably long-lived, so this leaks, and each time the menu is recreated another handler piles up. The smallest fix is to also unsubscribe in OnDestroy. Removing a handler that ReloadMenuDelayed has already removed does nothing in C#, so both paths can unsubscribe without harm. I also update the comment in Start to match.

ExitGame sets _endAction to EXIT_GAME and starts EndMenu every time it is called, so spam-clicking stacks coroutines. I guard on _endAction already being EXIT_GAME. I don't disable the button, because this keeps the fix inside the method and covers every caller. Tests should check two things: a settings update after the menu is destroyed does not call ReloadMenu, and a double ExitGame starts only one EndMenu.